The SAT cancellation monitor selects candidate CFDIs for its status check, but the value it treats as each CFDI's UUID is actually the full stored XML text. Checks against SAT therefore use the wrong identifier. The monitor should use each stamped CFDI's real folio fiscal.

The candidate query in CancelacionSatMonitor maps its rows by position into a tuple of (Id, Uuid, Total, RfcEmisor, RfcReceptor). The second column in the select list, however, is c.XmlText. Dapper's positional mapping doesn't complain here, since both are strings, so the Uuid field ends up holding the whole CFDI XML document. Anything downstream that uses Uuid, probably the SAT status lookup, gets garbage. I will select c.Uuid in that position instead. I don't want to parse the UUID out of the XML on the client. The table evidently has a Uuid column, and reading it is cheaper because it avoids pulling large XML blobs for up to 200 rows per company per pass.

The filters stay as they are: TOP 200, the TipoCfdi NOT LIKE '%Cancel%' condition, and the CancelacionFiscalSolicitada check. I should confirm that Uuid can be null or empty for some rows and how the later code copes with that. A test should check that the candidate tuples carry the stored Uuid value and not XML content.